In the summary grid for the second alternative (003 and 003/2 counted together), the last length row shows a value taken from the wrong place instead of that category's "Gerekli Uzunluk" line. The summary should show the correct required length so users can rely on it.

The block that fills dataGridView17 copies the second alternative's results into fixed rows. Rows 10 to 12 take label28, label20 and label12, which belong to that alternative's length group (label33, label30, label28, label20, label12, label174). Row 14 carries the used, empty and percentage totals. Row 13, though, reads label74. That label belongs to a different group of the same alternative (label72, label74, label78, …), which is probably one of the per-category cell counts. So the summary shows a count where a "Toplam n sıra. Gerekli Uzunluk = x m." sentence belongs, and the sixth length never appears.

The fix is to point row 13 at label174, the matching length label. The neighbouring rows already follow that group in order, so no wider rework is needed. The other alternatives' summary grids probably deserve the same check against their length groups. A test should open the form with known data and assert that dataGridView17 row 13, cell 1 equals label174's text, so any mix-up between the two labels is caught.